The speech mapping wizard builds its instruction and status text by putting a localized side name ("Left", "Right" and so on) into formatted strings. This covers the first-reading and reading prompts, the cancel, completed and disconnect messages, and the "cancel one side, continue the other" message. Now that the Side values are being consolidated across the product, these side names have to come from the shared fitting-data side-text helper that the rest of the speech mapping code uses. The wizard should build again, and every message should still name the correct side, in the same position, in the user's language.

This part of the speech mapping code formats several instruction strings with `string.Format` and `CultureInfo.CurrentCulture`. The format strings come from `UITranslator.GetString` with keys such as `SMInstructFirstReading`, `SMInstructReading`, `SMInstructCanceled`, `SMInstructCompleted`, `SMIntructDCErrorSingle` and `SMInstructCancelSideContinueSide`. Each side name is currently produced by calling `GetSideText()` directly on a Side value: `result.Side`, `e.Side`, `calibratedSides.Side`, `currentInputSide.Side`, `liveDisconnectedSideHelper.Side`, `calibrationComplementSide.Side`, and the side returned by `currentInputSide.GetComplement(...)`. One of these strings also takes the truncated `LastGatheredInputLevel` and the `TargetInputLevel` as further arguments.

The Side values are changing across the codebase. Older names such as `Bilateral`, `Bi`, `Co`, `CoOr` and `SelectedSide` become `Side.Binaural`, and some files now import `Zenrovio.Hia.Audiology` or its `Definition` namespace to get Side. With that move, the member-style `GetSideText()` call on Side probably no longer resolves, so this file stops compiling. A related speech mapping file already builds the side name for `SMSpeechProccessWhitoutHW` through `CommonFittingDataFunctions.GetSideText(currentLiveDisconnect.Side)`. Using that same static helper here keeps the speech mapping code consistent and puts side-name localization in one place.

I could instead add a new extension method on the new Side type so every call site stays untouched. That would bring back a second, parallel way to get side text that the neighbouring file has already moved away from, and it would tie a UI string concern to the audiology type. So I am swapping each call for `CommonFittingDataFunctions.GetSideText(side)` and passing exactly the same Side expression that is used today.

The risky parts are argument order and which side goes into which slot. In the `SMInstructCancelSideContinueSide` message built from the live disconnect, the first argument must stay the complement of `liveDisconnectedSideHelper.Side` and the second must stay the disconnected side itself. In the calibration branch, the first argument must stay `calibrationComplementSide.Side` and the second `calibratedSides.Side`. The completed message nested inside the larger call must still receive `calibratedSides.Side`. The reading message must keep the truncated level and the target level after the side. I also need to check that `CommonFittingDataFunctions.GetSideText` covers every Side value that can reach these paths, including the binaural value if a SideHelper can hold both sides. It probably returns text for it, but that needs a look. Any other speech mapping or wizard files that still call `GetSideText()` directly need the same treatment.

A test should drive the wizard's instruction text for a left-only, a right-only and a both-sides calibration. It should assert that the first-reading, reading, canceled and completed messages contain the localized name of the expected side. For the cancel-and-continue message, it should assert that the canceled side and the continuing side appear in the right order. It should also check that the reading message still shows the truncated input level and the target level.